The CloverService test fixture starts the service under Mono with its own copy of the launch code. That copy always looks in the Debug bin folder, so a test run built in another configuration starts the wrong build or finds nothing. The fixtures for the other services repeat the same finding, starting and polling code in slightly different forms. The Clover fixture also keeps polling after the service has already crashed, which wastes the whole wait. The fixtures should launch the build matching the tests' configuration, stop waiting as soon as the service dies, and share one way of doing this.

Today CloverServiceFixture walks up from the base directory until it finds ZendaTec.sln, then builds a path with "Debug" fixed in it. It starts mono on ZendaTec.CloverService.exe with MONO_IOMAP=all and redirected input and output, and collects standard output into a locked StringBuilder. It then polls greetme up to 120 times with 250 ms sleeps, catching only AggregateException. If the process exits early, the loop still runs to the end before it gives up. The fixtures for 007 and 008 hold near copies of this code with their own differences: another retry count, another set of caught exceptions, and only one of them derives the configuration.

I want one shared Mono launcher for the tests instead of patching each fixture. It finds the root once and takes the configuration from the name of the test's own bin folder. It starts the program and collects its output. Its WaitUntil polls every 200 ms, treats any exception as "not yet", and returns false once the process has exited or its time runs out. The default of 30 seconds is about the old Clover budget. With that in place, the Clover fixture just constructs the launcher for "002_ZendaTecCloverServiceService" and waits on greetme. If the wait fails, it disposes and throws the same InvalidOperationException message as before. Output forwards to the launcher, and Dispose kills the process, waits for it and then releases it. The unused usings go away. The 007 and 008 fixtures move onto the launcher in the same way, and any other fixture that starts a service under Mono still needs checking.

A test should pin down that the fixture reaches greetme, and that Output still carries the service's standard output. It should also show that a service which exits at once makes the constructor fail quickly rather than after the full wait.